The airport record classes, including TaxiwayPath, are cluttered with casts that add nothing and with local variables that are used only once. This makes the parsing and property-view code harder to read and review. The code should be tidied with no change in behaviour.

In TaxiwayPath, the property view code fetches the "PathDrawColor" spec into a local, propColor, only to pass it straight to fsPropertiesView.Properties.Add. The raw-data parsing stores rawData[5] into taxiNameIndex through an explicit (int) cast. rawData is probably a byte array, given how the other record parsers index it. Going from byte to int is a widening, implicit conversion, so that cast is noise. I will inline the spec lookup and drop the cast. I will not restructure the surrounding logic. The aim is readability, and anything larger would risk changing behaviour.

The same cleanup applies across the sibling airport records. That covers the PropertyBag casts before .Properties and the temporary variables used once. In each case I need to confirm that the cast really is redundant and not selecting an overload or an explicit interface member. A test should check two things. First, TaxiNameIndex parsed from a sample record is unchanged, including byte values above 127. Second, the property view still lists TaxiName and PathDrawColor with the same values.